The using list at the top of this file in the Aid.AgriBusNavi namespace has collected directives that nothing in the file uses. They make it hard to see what the file really depends on, and they tie it to libraries it doesn't need. Trim the list to what the code actually references, with no change in behaviour.

Near the top of this file are usings for Aid.AgGateway.ADAPT.ApplicationDataModel.Equipment, AidIsoNetworkLib, Aid.BleConnection.Managers/Enum/Helpers, AidUtilityLib, AidAutoSteerViewLib and AidFormattedDataLib. There is also a static using of Aid.AgriBusNavi.BleDeviceSearch. As far as I can tell, none of these are referenced in the body of the file. They look like leftovers that were probably added as the code changed or pulled in by IDE suggestions. They add noise and make the file look coupled to BLE, ISO network and auto-steer libraries when it isn't. The other usings stay as they are, including the Android, AndroidX, Bluetooth, OpenTK and aliased AlertDialog ones.

I'm removing only the directives, not adding aliases or fully qualified names, because the goal is cleanup. The risks are extension methods or a type name that resolves only through one of these namespaces. The static import of BleDeviceSearch needs particular care, since its nested types or static members could be used without qualification. The check is simply that the project still compiles and that no type now resolves to a different namespace. Sibling files get the same tidy-up.